StorySceneController has needless work in two places. It looks up GameDataManager a second time after it already holds a reference. The fade-complete handlers build indexed wrapper objects only to set each image's color. The code should be simpler, with the same story-loading and fade behavior.

When choosing the story file, the controller already stores the result of FindObjectOfType<GameDataManager>() in gdm and checks it for null and for an empty storyFile. Then it calls FindObjectOfType again just to read storyFile. That is a wasted scene search, and it reads from a second lookup instead of the object that was just checked, so I'll read gdm.storyFile directly. In both the fade-in and fade-out onComplete actions, the image collection is passed through Select((v, i) => new { v, i }), but the index is never used. Each element is only unwrapped to set its color to c. A plain ToList().ForEach that assigns c to each image's color does the same thing and keeps the LINQ style already used there.

Behavior should not change. c.a is still set to 1 or 0 before the loop, every image still gets that color, an empty collection is still a no-op, and Next() still runs afterward. A test should check three things. The storyFile from GameDataManager is used when it is present and non-empty, and filePath is used otherwise. After the fade-in completes every image has alpha 1, and after the fade-out every image has alpha 0. Next is still reached in each case.